Skeleton parts whose material has a different stencil value are not clipped by the mask. The loop meant to fix them seems to run, but the cloned materials never reach the renderer. Every material on the renderer should end up using the mask's stencil value so the whole skeleton clips consistently.

Today the loop reads `meshRenderer.materials` on every pass. In Unity, that property hands back a fresh copy of the array each time it is read, and it instantiates per-renderer material copies. So assigning `meshRenderer.materials[i] = GameObject.Instantiate(material)` writes into a throwaway array. The following `SetInt("_Stencil", stencil)` call reads the property again, so it modifies yet another array's element. The renderer never sees the cloned material with the new stencil. Each access also probably leaks extra material instances.

I'll read `sharedMaterials` into a local array once. I'll clone and set the stencil on entries in that local array, then assign the whole array back to `sharedMaterials` after the loop. Using `sharedMaterials` avoids Unity's implicit instancing, since I already clone explicitly only where the stencil differs. Materials that already match and null slots stay as they are. A test should check that after this runs, every non-null entry in `sharedMaterials` has `_Stencil` equal to `stencil`.